Two best-practice checks misbehave in edge cases. In the storage connection check, when validation fails but no individual setting reports a nonzero error, the result keeps its success message instead of the storage connection error text. Separately, when collecting results from the enumeration tasks, a single faulted or cancelled task makes the whole collection throw, so results from tasks that finished normally are lost. Both cases should degrade gracefully: the error message should still be set with an empty name list, and a failed task should be treated like an unfinished one.

In the storage connection check, the code builds invalidStorageConnectionList from the SettingsValidated entries whose SDError is nonzero and then joins the names with Aggregate. Aggregate without a seed throws on an empty sequence. The existing comment says the catch keeps the warning with the success message unchanged, so result.Message never gets set to BESTPRAC_STORCONN_ERROR. That is confusing, because Problem, Impact and Resolution already describe a failure. string.Join(",", …) gives the same comma-joined output in the same order, so "A,B" stays "A,B", and it returns an empty string for no items. The message is then formatted with an empty name list. The loop over SettingsValidated after the message should still be checked to make sure it runs as expected on this path.

In the enumeration result loop, IsCompleted is true for faulted and cancelled tasks too, so task.Result throws an AggregateException and the whole call is rethrown as PelnetiaException. I'll test for TaskStatus.RanToCompletion instead. A faulted or cancelled task then goes to the same else branch as a still-running one, which sets SDError 102 and BESTPRAC_DEBUG_FAILED, and results from the tasks that succeeded are still kept. I'm not going to look at the task exceptions further: the response model only carries one error code here. I'll update both comments to match.

Tests should cover three things: the storage check with every setting at SDError 0 produces the formatted error message with an empty list; a mix of one faulted task and one successful task yields one result and SDError 102; and the order-preserving "A,B" join is unchanged.